The per-activity-type field loop in the activity form uses vague local names. `items` holds the two halves of a dictionary key, and `flag` holds the user's module access level, which then decides whether Delete is enabled. Anyone reading the access-keywords branch has to trace back to learn what `flag >= 4` means. Please rename these locals so their purpose is clear. Behaviour must stay exactly as it is.

Inside the foreach over `dict`, each key is split on '|'. The first part is compared to `activityType.ToLower()` to skip other activity types. The second part drives the switch that chooses which field to show. Calling that array `items` suggests a list of records rather than the pieces of one key, so I'll name it `keyParts`. In the "access_keywords" case, the result of `AccessControl.ModuleAccess(AccessControl.Module.Activity)` is stored in `flag`, which reads like a boolean. It is really a level compared against 4 to set `btnDelete.Enabled`, so `moduleAccess` describes it better.

This is a rename only. I am not changing the comparison, the threshold or the order of calls. `ModuleAccess` is still called once per "access_keywords" entry, before the keyword check, as it is today. I'm leaving any cleanup of the magic 4 for another time, because replacing it means knowing the level's type and its named values, and I haven't confirmed those. Both names are local to the loop body, so nothing elsewhere depends on them. A build is the main check. Beyond that, a quick manual pass should confirm that a user with edit keyword access still sees Delete enabled only when the module level is at least 4.